In the download verification step, the variable holding the REST client used to fetch the server's MD5 for a finished transfer is named `url`. It is not a URL at all, and the misleading name makes the hash-check code harder to follow and maintain. Rename it so the code reads as what it is, with no change in behaviour.

Once `readBytes` equals `total`, the code creates a `RestClient`. Its base address includes `RemoteRoot.HttpName` when `RemoteRoot.LocalPath` is non-empty and is just host and port otherwise. It then sends a GET to `stream/{escaped RHttpPath}` through `Tools.Get` and takes the result as the remote file's MD5, to compare against a locally computed one. The client is stored in a variable called `url`. A reader could easily take that for a string address and not the client object, especially since `string.Format` builds real URL strings right beside it.

I will rename it to `hashClient`, which says what it is for: fetching the hash. The name has to change at the declaration, in both branches of the if/else, and in the `Tools.Get` call. Nothing else in this block seems to use it, but the compiler will flag any reference I miss. I am not restructuring the branch or changing how requests are built, because this is meant as a naming cleanup only. Behaviour stays identical, so existing transfer and hash-check tests should pass unchanged.